Opening the sell confirmation more than once makes a single confirm sell the tower several times, or run the sell action for towers chosen earlier. Selling should fire exactly once per confirmation, however often the panel has been opened before.

Right now the sell panel is instantiated lazily: the prefab is created and parented under the Towers UI canvas only when sellPanel doesn't exist yet. But sellPanel.SetupClass(SellTower) runs on every open, outside that guard. SetupClass appears to add listeners each time it's called rather than replacing them. So after N openings the confirm button carries N copies of the SellTower callback, and one click runs all of them.

The simplest fix is to move the SetupClass call inside the creation branch, so it runs exactly once, when the panel is built. The description text and the price still get set on every open; the description is the same fixed string each time, while the price changes per tower. This only holds if SellTower reads the currently selected tower when it runs, rather than capturing it at setup. That seems likely, since the method is passed without arguments, but I still need to check it.

Another option is to make SetupClass clear its old listeners first. That would touch shared panel code that other callers probably rely on, so I'm not doing it here.

A test should open the sell panel several times, confirm once, and assert that the tower is sold once and the coins are credited once.